The hint finder still offers a hint for a 2×2 square that is already walled off on all sides, even though it can be tiled either way and nothing around it needs separating. Such a square should produce no hint, so "No more hints" appears.

In the corner-square check in `Puzzle`, when `c.IsCorneredTopLeft` and `c.CellRightDown.IsCorneredBottomRight`, the hint fires unless the two other cells of the square are also cornered. But the test asks the wrong corners. It asks whether `CellRight` is cornered top-left and `CellDown` bottom-right, when those cells sit at the square's top-right and bottom-left. The bottom-left branch has the same mistake. It asks whether `CellRight` is cornered bottom-left and `CellUp` top-right, when they are the square's bottom-right and top-left cells. So a fully enclosed square almost never counts as enclosed, and it gets flagged as Source and Peer.

The fix keeps the branch structure and only asks each peer for the corner that matches its position in the square. A test should load a small grid, join every tile except the two in one isolated square, and check that four pairs stay Unknown and that `GetHint` returns "No more hints".